When the listed folder is deleted or renamed outside the program, refreshing tries to list it again anyway, when it should simply say the folder is gone. Also, when a file is written, only its cached analysis is dropped. The cached analysis of its second side stays, so the stale side-B result keeps showing.

At present, the refresh handler drops the selected image's analysis and then calls OpenFolder whenever folder is not null. It never checks that the folder still exists. If someone removes or renames the folder in Explorer, the refresh lists a path that is no longer there. Probably that either fails or shows an empty list with no explanation. I plan to check Directory.Exists before calling OpenFolder. When the folder is missing, I put "<folder> is not there" in StatusText and leave the current list alone. I prefer this to catching an exception, because it states the intent and gives the user a clear message. There is still a small window in which the folder can vanish between the check and the listing. Whether OpenFolder copes with that needs a look.

The write handler removes the analysis keyed by Path.GetFullPath(path). A two-sided image, though, also keeps an entry under the same key with DiskReaders.SideB appended, and that entry survives the write. So I also remove the side-B key. Removing a key that is absent does nothing, so single-sided images are unaffected. Tests should cover two things. A refresh after the folder is deleted should set the status text and not call OpenFolder. A write to a two-sided image should clear both cache entries.